A die that comes to rest showing five, but whose rotation reads just under a full turn (x around 359.7°), shows only the bare "Dice value:" label with no number. The same happens whenever an angle that should count as zero sits just below 360°. This can affect faces 1, 2, 3, 4, 5 and 6. Angles that round to a full turn should be treated the same as zero, so the label reliably shows the face the die landed on.

The label logic reads `localRotation.eulerAngles`, rounds each component with `Mathf.RoundToInt`, and runs a series of `if` checks. A later match overwrites an earlier one. Several checks require an axis to be "zero", written as `<= 0`. Unity reports Euler angles in the range 0 up to but not including 360, so a tiny tilt on the negative side appears as something like 359.7. That rounds to 360, which fails `<= 0`. No check matches, and the text keeps only the bare label. Exactly zero works today, which is why the existing cases pass.

The simplest fix that keeps the current structure is to take the rounded value modulo 360 before the `<= 0` comparison. 360 then becomes 0, and everything else in range is left as it was. I could write `== 0 || == 360` at each site, or switch to `Mathf.DeltaAngle`. The modulo keeps every condition a one-line edit with the same shape, and it covers every zero-check consistently. Those are the x checks for faces 2, 3, 4 and 5 and the z checks for faces 1, 5 and 6. The exact-match checks against 90, 180 and 270 don't wrap, so I leave them alone. The comment about face 5 overriding face 1 should now say "zero or 360" instead of "zero or below", since negative values never occur here. The rounding itself stays, so a die resting between the exact angles still shows only the bare label. That behaviour is unchanged.

In the test, I'll extend the existing sequence with a frame at "359.7 0 0" and expect the label to end in 5. The earlier frames should still give 1 through 6, and the 45° frame should still give the bare label. That confirms the wrap is fixed without disturbing the other faces or the in-between case.